The login menu builds its socket login payloads in local variables named chatJSON, in both the guest path and the Facebook path. The name is misleading, since these objects have nothing to do with chat. The same copy-pasted name, along with other unclear names, turns up across several other menus. Local names should describe what each payload or value actually is, so the code is easier to read and maintain. Runtime behaviour must not change.

In onPlayAsGuestClicked the code builds a JSONObject with type "guest", langGuest and device_id, then emits it as "login". The Facebook callback does the same on a "result" of "ok", with type "fb", username, fbid and device_id. Both locals are called chatJSON, probably copied from chat code. Someone reading either method has to stop and work out that no chat is involved. The payload is a login request, so I'll call it loginJSON in both places.

This is a pure rename of locals. The field keys, the event name "login", the ok check and the unconditional ActivityIndicator disappear call all stay exactly as they are. I considered pulling the shared device_id setup into a helper, since both paths set it. That would go beyond a naming cleanup, though, and the two payloads differ enough that a helper buys little. The same copy-paste naming shows up elsewhere, so I'll fix it in one pass. That covers the table refresh and join requests, the loop variable over players in JoinTable (misspelled conitionJSON), the chair-state payload and the Facebook profile textures in CreateTable, and the double-underscore display name in GameMenu. Each gets a name matching its role.

Nothing public changes. Only method-local identifiers are touched, so no callers or serialized Unity fields are affected, though I should still confirm no inspector bindings depend on these names. The emitted JSON must be byte-for-byte the same. A useful check would capture the object passed to emit for the guest and fb paths and assert its keys and values, and that the fb path emits nothing when result isn't "ok".